The backup and restore helpers return bare numeric failure codes such as 8, 8u, 0x00000008 and 1001. Nothing shows what these numbers mean or whether they match the deployment service's shared result codes. Failure results should come from the named codes the deployment logging model already defines, so callers and readers can see which error is meant.

In EnableSystemBackupRestore, `result` starts at 8 as the default failure value before the flags are checked and the services are enabled. The client-side restore-point helpers and the wbadmin wrappers return the same 8 in several spellings. The Defender version check returns 1001. Each literal stands in for a meaning that lives somewhere else. Obrotro.Services.Deployment.Model.Logging already has DeploymentWmiResult and WindowsServerBackupErrorCode, so I cast those enum members to uint instead of adding local constants. That keeps one source of truth with the deployment model. Adding `using` lines for that namespace is the only other edit each file needs.

The thing to get right is that every value stays numerically the same. I still need to check that DeploymentWmiResult.Error is really 8 and that WindowsDefenderAntivirusVersionError is 1001. If either differs, callers that compare raw numbers will break without any warning. A test should assert those two enum values, and assert that one failing path, for example an invalid system drive, still returns 8.